Inside the process-running method in Sytazo.CommandLine, the local variables for the stdout and stderr reader tasks are spelled with an odd "OutPut" casing. That makes them read inconsistently with the surrounding names like StandardOutput and getStandardOutputAction. Tidy the naming so it reads cleanly, with no change in behaviour.

Right now the method closes standard input. It then starts two reader tasks through CreateOutputStreamReadTask, one over process.StandardOutput and one over process.StandardError. It awaits both with Task.WhenAll before calling process.WaitForExit. The locals holding those tasks are named standardOutPutTask and errorOutPutTask. The capital P in the middle doesn't match "StandardOutput", getStandardOutputAction or getErrorOutputAction right next to them. That makes the code look sloppy and harder to search.

I'll rename them to standardOutputTask and errorOutputTask and update the Task.WhenAll call that uses them. These are method-local, so nothing outside this method can refer to them. No other file or public surface changes, and the ordering, cancellation token and comment stay as they are. No new test is needed. The existing tests around output capture and cancellation should still pass unchanged, which confirms the rename is purely cosmetic.